The buff-effect bookkeeping in SkillEffectSystem casts the buff's name to uint every time it reads or writes its dictionary of buff effects, and again when it looks up the talent. Those casts add noise and could hide a type mismatch if the name's type ever changes. The code should use the name directly, with exactly the same behaviour, as part of a wider cleanup of redundant casts and variables.

Today every access to m_buffEffects goes through an explicit (uint) cast of buff.m_name. That covers the duplicate check with ContainsKey, the Add, the TryGetValue and the Remove in ClearBuffEffects, and also the talent_id handed to the TalentConfig lookup. m_name is probably already a uint, so each cast is a no-op. The problem is that the cast would still compile if the field later became an int or an enum, and it would quietly convert the value. I'd rather let the compiler flag that. I could pull the name into a local key variable, but dropping the casts keeps the change minimal. The other files get the same kind of tidy-up.

Before editing, I need to confirm m_name's type. If it turns out to be an enum or a signed type, dropping the cast won't compile and this approach is wrong. Behaviour must stay the same. A buff already in the map still returns early. An entry is still stored even when no effect id is found. Clearing still removes it. A test should add the same buff twice and check that the second add is ignored. It should also clear the buff and add it again, to prove the same key is used for insert, lookup and removal.